The shop tests carry their own helper that redirects the console to capture what the game logs. The start tests repeat the same capture inline. The recharge test also checks an internal log line built from a placeholder pay code, which makes it brittle. On top of that, the settings test mixes two unrelated behaviours: toggles being saved, and the help window opening and closing. When one part fails, it hides the other.

Wanted: one shared way to capture logged output that any test can wrap around any action. Recharge rows should be checked only for the failure message the player sees. Settings saving and the help window should be covered by separate tests.

Today ShopTests has a private static Logged(params string[] lines) helper. It swaps Console.Out for a StringWriter, runs TestSupport.Do on the lines, restores stdout in a finally block, and returns the captured text. StartTests does the same dance inline around Engine.Run(6f). So the capture logic exists in two shapes, and only the ShopTests one is reusable, and only for command lines.

I want a single capture helper in TestSupport that takes an action rather than command strings. That lets StartTests wrap Engine.Run and lets ShopTests wrap TestSupport.Do. Taking command lines would not cover the engine run, which is why the action-based shape wins. The helper must keep restoring stdout in a finally block, so a throwing action does not leave later tests writing into a dead StringWriter. Once the helper is gone from ShopTests, the System.IO import is unused. StartTests can drop both System and System.IO.

In the recharge loop, each row is tapped and waited on, and the log is checked for two things: a "billing YOUR_PAYCODE_" line with the row index, and "支付失败". The first is a detail of how the payment layer logs a placeholder code, not something the player experiences. I'll keep only the "支付失败" check, wrapped in the shared helper. The surrounding assertions stay as they are: the grid's child count and the total money still equal to 20 after the loop. In StartTests the equivalent move is to assert on "initmmpay end" from the captured run instead of "billing init".

The settings test currently toggles music and sounds. Then it taps Setting/Btn_SettingHelp, checks that Setting hides and Help shows, and taps Help to close it. Only after that does it re-enter with the same save directory to check persistence. A failure in the help step aborts the save checks, and the test name had grown to describe both. I'll rename it to cover toggles and saving only, and move help into its own test.

The new help test starts from a plain Enter(), so the Setting window is not open yet. It has to tap Main/Btn_Settting and wait before tapping the help button. Previously the help step rode on Setting already being open from the toggle steps. The test should pin down three things: after the help tap and a wait of 2, Setting is inactive and Help is active; a tap on Help followed by a wait of 1 leaves Help inactive.